The profile plot code no longer matches the current enum vocabularies for profile item types, discharge line modes and discharge item modes. It still uses old member names such as Chamber, BestFirst, BestLast and a MouseMove item mode, and neighbouring plot and XML code use yet other names for the same concepts. The plot should use the current names: circle segments in Shape mode, Division and MouseMove as the line modes where the first and last active discharges are drawn solid, and Manual for discharges created by dragging. Otherwise the project does not build and behaves inconsistently.

Right now this plot class branches on several enum members. UpdateProfileShapes and its companion pass treat ProfileItemTypes.Circle and ProfileItemTypes.Chamber as round shapes backed by ProfileItemCircle. They check Basin and emit only the top point when Height is zero. The discharge annotation builder draws the first and last active discharges solid when DischargeLinesMode is BestFirst or BestLast. The mouse-move handler also uses BestFirst and BestLast to decide whether to clamp against DischargeLinesMaximum. When a dragged item has the Profile flag, the handler clears the MouseMove and Profile flags and inserts a new item with DischargeItemModes.MouseMove.

The cause is a naming mismatch. The sibling plot classes and the XML helper are being moved onto one set of names: Circle and CircleSegment, Rectangle and Trapeze, Division and MouseMove for the line modes, and Point and Shape for discharge item types. The names this file uses are probably no longer defined, so it has to follow the same vocabulary. Two different old pairs (Hle/AllActive, Fix/Automatic) both map onto Division/MouseMove elsewhere. That tells me these are the two modes where the active range bounds the lines, so I map BestFirst/BestLast the same way here. Chamber becomes CircleSegment, which is still handled through the ProfileItemCircle cast. The item-mode flag for a user-dragged discharge becomes Manual.

I could add aliases or keep the old members defined next to the new ones. But the other plot classes are being switched over directly, and two names for one mode would make every switch statement ambiguous. So I rename the references in place. The XML doc comments get the same update, so the summary for UpdateProfileShapes speaks of a circle segment and the discharge-line comment names Division and MouseMove.

There are edge cases to keep straight. The mouse handler sets and clears flags with bitwise operations, so Manual has to be a single flag value distinct from Profile for the clear-then-insert sequence to stay correct. I should check that in the enum definition. MouseMoveShift is still set to true after the insert, and UpdateCalculations(false) still follows. The annotation comment says dragging is allowed only in MouseMove mode outside Form mode, and now MouseMove is also one of the solid-endpoint modes. I need to confirm that the existing drag condition does not clash with that. A CircleSegment with Basin set and zero height must still contribute only its top point.

Other code probably still refers to the old names and needs a look: serialization of these enums, view models, and localisation keys tied to member names. Saved profiles that store the old mode names may need a mapping on load. A test should pin down four things. First, Shape mode builds one closed outline for circles and circle segments, including the zero-height basin case. Second, in Division and MouseMove modes the first and last active discharges are drawn solid and are not draggable. Third, dragging a Profile-flagged discharge clears its Manual and Profile flags and inserts a new Manual item at the new height. Fourth, the DischargeLinesMaximum clamp applies in exactly those two line modes.